In the constructor that parses a VZ-modified IO name, the local holding the uppercased name is misspelled "orignalIO", and the file imports System without using it. It is part of a wider cleanup of misspellings and clutter across the project. I want this file tidied with no change to how IO names are parsed or to the exception messages, so the parsing code reads cleanly and is easier to maintain.

The constructor uppercases IOName into a local named orignalIO. It splits that on the characters V and Z, rejects anything that does not yield one or two words, takes words[0] as the prefix, and builds the VZ part from the substring after that prefix. If validate_vz_modified_io fails, it throws InvalidVZmodifiedIOException with "Invalid IO '{0}'". The misspelled name appears in the Split call, in the Substring call and in both format calls. A partial rename would not compile, so I change every use to originalIO in one pass. Since it is a local, nothing outside the method depends on the name.

The using System directive also looks unused here: the visible code relies on System.Collections.Generic, string.Format and the project's own types. The string keyword resolves without the import, but I still have to build to confirm nothing else in the file depends on it. No behaviour changes, so existing tests should pass as they are. If tests exist, they should still pin down that an IO name with no V or Z is rejected, and that the exception message contains the uppercased input.